The remote-point activity keeps its current measurement state in a field named `pointEditor`, which wrongly suggests an editor object. The name should say that it holds the measure state, so readers of the page-tap, state-apply and setup code do not misread it.

The field has type `MeasureCallback` and stores where the measurement is. The state runnable's `Apply` assigns it and then compares it with `MeasureCallback.Idle` and other state values to decide toolbar, footer, progress bar and enabled settings. Setup initialises it from a resource value. In this file, the tap handler for position 0 and the one for the `ResourceIds.GetInt(53352)` position cast it to int and compare it with a resource value before posting a `MeasureCallback` through `PostToUiThread`. Nothing here edits a point, so `pointEditor` misleads. I rename it to `measureState` in the declaration and in every use: setup, `Apply` and both tap branches. The behaviour should stay exactly as it is.

Because the field is `internal`, any other code in the assembly that still uses the old name will fail to compile. I need to search the project for that. While in the toast helper, I also rename `Show3` to `Show` and fix its doc comment. Callers of `Show3` need the same check. A test should confirm that state transitions and page taps behave as they did before.